When HA is not enabled on a cluster, the HA feature check throws an InvalidArgument exception whose message argument is null. The caller sees no readable explanation of why the request was rejected. The exception should carry a proper localized message that says the cluster's HA state is invalid.

In the branch where haEnabled is false, the code throws InvalidArgument with the error id "Client20_VmHostServiceImpl_CheckClusterHaFeatures_InvalidHaState". It passes null as the message argument. Anything that reads Exception.Message, or InnerException.Message from PowerShell, then gets nothing useful. The error id is already there, so the only missing piece is the text. The matching DRS check has an accessor in the Strings resource class, Client20_VmHostServiceImpl_CheckClusterDrsFeatures_InvalidDrsState, which is probably how it gets its message. I will add a sibling accessor with the same name as the error id and pass it as the message. I will not hard-code a literal, so that localization stays consistent.

The accessor calls ResourceManager.GetString. A matching entry in the .resx still needs to be added, or the lookup will probably return null again. A test should trigger the HA check on a cluster with HA disabled and assert that the caught exception's message is non-empty and reads as expected.